The backup configuration file is deleted whenever the merge routine returns, even when it did not get as far as merging. A backup should only go away once its values are saved into the config file, or once there is nothing to merge, so that settings are never lost.

Right now the loop that finds backups logs "Merging backup file", calls MergeValues(configFile, backupFile, configurationFileMergeData), and then calls SafeDeleteFile(backupFile) no matter how MergeValues returned. MergeValues has more than one exit. It returns early when GetMergeInstructions yields nothing, and it may have other early exits before that which I still need to check. Only the normal path clears the attributes and calls newFileDocument.Save(fileToMerge). The caller cannot tell these outcomes apart, so a backup can be thrown away even though its values never reached the target.

I'll make MergeValues own the deletion, because only it knows when the merge is done. It deletes oldFile in two places: after the save, and in the branch where there are no merge instructions, since then the backup holds nothing worth keeping. Any other early return, and any exception thrown during processing or saving, leaves the backup in place. The caller then just drops its own delete.

Tests should cover three cases. A successful merge removes the backup. A file with no merge instructions also removes it. A failure during the merge keeps the backup.